On the special-order liquidation form (kind 170101), choosing ground 03 or 11 under «Основание» should switch the registration kind to its own kind. No test checks this today, so the mapping could silently break. A regression test is wanted.

The save tests already drive a MainForm built from Dict. Each one opens a form with w.New(Kind(...)) and then inspects w.GVxod. Nothing yet exercises the «Основание» choice on kind 170101. On that form, selecting certain grounds is supposed to change GVxod.IdVidReg away from the default kind. Ground 03 should lead to 211063 and ground 11 to 170261. I am adding coverage only, so any production logic stays as it is. If the test fails, the mapping itself still needs a look.

The test finds the ground control by name, "vxEditCase1", searching recursively in EditForm, and casts it to VxEditCase. Ground codes are one-based and CheckedIndex is zero-based, so 03 is index 2 and 11 is index 10. I set index 2 first and then index 10 on the same form. That pins both targets and also shows that changing the choice overwrites IdVidReg instead of keeping the first value.